The generated Where classes for our EDV script pages, including the terminology HTML row and the other admin and synchro pages, do not run their helper functions. Each helper closure (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) is declared against a method name that no method on the owning class can have. So binding the closure to its body fails, or points at nothing, as soon as the page renders. Every helper declaration should name the static method that really implements it on its class, so that rendering, echo output and debugging work again.

Right now the Where method of this class builds a ScriptFunction for each helper by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's TypeHandle, the script-visible name (echo, edvechocode and so on), a method-name string, the formal parameters, and the JSLocalField slot layout. After those come the flags and the JScript source text. The method-name string is currently of the form "Where.echo:4614", "Where.edvar:4618", up to "Where.edvDebugPause:4625".

As I understand this API, that third argument is the name of the static method on the given type that holds the compiled body of the function. The runtime probably resolves it by name against the type. A name containing a dot and a colon cannot be the name of a method declared in C# source, so the lookup cannot land on anything this class defines. The helper bodies live as static methods on the class, and the declaration has to name them exactly. That mismatch is why the closures do not bind.

The fix is to give each declaration the real identifier of its body method. For this class those are the short names gmd through gmo, one per helper in declaration order: echo gets gmd, edvechocode gets gme, and so on down to edvDebugPause with gmo. The names themselves are unclear and say nothing about the helper. Still, they are what the class uses, and renaming the body methods to something readable would be a larger change touching every call site. I need to check that each of gmd…gmo exists on __VELDETEC__ADMIN_PARAMETRAGE_TERMINOLOGIE_HTMLROW__WHERE as a static method. I also need to check that its parameter shape fits the JSLocalField list passed with it. The slot indices in those lists fix the layout the bodies read from, so they must stay exactly as they are. I leave the parameter arrays, the local-field lists, the flags and the source text untouched.

The same problem exists in the sibling Where classes for the synchro export, the import page and the email message CSS page. Each of those has to point at its own class's method names, such as Echo, EdvEchoCode, EchoCode, CodeLinked, or plain echo and edvechocode, depending on how that class names its bodies. There is no shared convention to apply across files. Each file has to be matched against its own type, and the files not covered here need the same check.

For edge cases, I care first about case sensitivity. In one class the body may be Echo and in another echo, and a lookup by name will probably not forgive a wrong case. Overloads matter too: if a class ever has two static methods with the same name, resolution could be ambiguous. Then there is the try/finally around all of this. The frame pushed by StackFrame.PushStackFrameForMethod must still be popped if a declaration throws during construction, and the existing finally already covers that.

A test should render this row template, and ideally each affected page. It should check that building every helper closure succeeds and that calling echo, edvar, edvcode and the linked variants gives the expected output in _echocode. A cheaper guard is a reflection check: for each declaration, the method-name string resolves to exactly one static method on the declaring type. That would catch a future mismatch before any page is served.